The test result actions view model throws when the executor has no schedule loaded. That happens because IsBenchmark and IsStabilityCertificate read the schedule directly. Both should report false when there is no schedule, the way ScheduleType already copes with a missing schedule.

Right now IsBenchmark runs All over _executor.Schedule.Periods, and IsStabilityCertificate compares _executor.Schedule.ScheduleType. Both dereference Schedule with no null check, so a binding or command that reads either property while no schedule is loaded gets a NullReferenceException. The doc comment even says IsBenchmark throws in that case, unlike ScheduleType, which reports a missing schedule as Custom. I'll null-propagate Schedule in both properties. For IsBenchmark, the result of the null-propagated All becomes a nullable bool, and I'll compare it to true so a missing schedule yields false.

One edge case matters here. An empty period list still counts as a benchmark, because All is true over nothing. That must stay true; only a null schedule becomes false. I'll drop the "throws" sentence from the comment. Tests should cover a null schedule (both properties false, no exception), an empty period list (IsBenchmark true), and a StabilityCertificate schedule (IsStabilityCertificate true).